The Excel import for client layouts has several gaps. A journal entry's amount only reflects its debit lines, so credit lines are dropped from the total. Importing layout B after layout A of the same kind in one open window can go wrong, because the working table built for the first layout is reused with its columns. A supplier whose NIP the GUS registry stores with dashes is not matched, so its name stays empty. The branch typed in the import dialog is not saved on the header. All four should work, with tests that pin them down.

The import tests drive the settings dialog through the `Okres` helper, which today fills only `txt_Nadawca` and, where asked, `cmb_Rok` and `cmb_Okres` before clicking OK. Nothing touches `txt_Oddzial`, so nothing checks that a branch reaches `tbl_Naglowek`. I add an `oddzial` parameter that defaults to an empty string and is always written to the field. Clearing it explicitly matters: if the dialog keeps the last value between imports, a test that sets a branch would leak it into the next one. J16 then passes "Oddział J16" and reads `Oddzial` back from the header row by its id. The import side probably needs a look to confirm that it copies the dialog value into the header.

For KR, the current code builds `DziennikCalosc` from a `1 = 0` join that takes only `kz.KwotaWinien`, and fills `KwotaWinien` from column 15. The entry's amount is therefore derived from debits alone. I add `kz.KwotaMa` to the schema query and fill it from column 18, so the later aggregation (which I still have to adjust where `DziennikKwotaOperacji` is computed) can sum both sides. The existing KR test only counts two `tbl_kr_Dziennik` rows, and that passes either way. I replace the count with the amounts ordered by `NrZapisuDziennika`, 2460 and 1230, which only come out right when debit and credit are added together.

The same KR method only creates `DziennikCalosc` if it is missing. Otherwise it clears the rows and keeps the schema. That is fine as long as one layout owns the table. When a second layout builds it with different columns in the same window, the old columns stay. I could clear columns as well as rows, but removing the table and calling `FillSchema` each time is simpler, though it departs from the existing comment that the schema is kept on a repeat import. The FA import probably has the same reuse pattern and should get the same treatment. Other cached tables in these imports still need a look. The new test `KlientB_PoKliencieA_FA_KR` first closes the `Lista` window on the UI thread so the tables are really built by the first import. Then, for FA and for KR, it imports with `KlientA` and after that with `KlientB` under senders AB_A and AB_B. For every sender it checks two invoices and two journal entries. A leftover schema would show up there as a failed import or wrong counts.

For J15 the purchase sheet gets a fourth row whose supplier NIP appears in the registry with dashes. The lookup probably compares the raw string, so it misses. Normalizing the NIP on both sides, or stripping separators in the query, fixes it. The test now expects Z/1 to Z/4, checks that row 3 gets the name "Przykładowa Spółka z o.o." from the registry, and raises the grid count in `Szczegoly` to 4. The other J15 assertions stay as they are: the EUGP sales row, the stored unknown supplier, and the REGON lookup.

There are a few edge cases. An empty credit cell must become 0 and not DBNull, which mirrors the debit handling. Dashes in the NIP must not break the exact match for NIPs that are already plain. An empty branch must still save cleanly.

The tests should fix the summed journal amount, the header's branch, registry matching across NIP formats, and correct results when two layouts are imported one after the other in one window.